The passport-photo print routine leaks GDI+ resources every time it runs. Bitmaps, graphics surfaces, brushes, fonts, sticker overlays, the background image and the QR code are created on every call and never released. On a kiosk that prints all day, GDI handle and memory use keep growing until drawing fails or the app has to be restarted. The routine should release everything it creates, on the success path and when an exception is thrown, without changing the images it produces or the response it returns.

Each call builds a layout canvas, passBitmap, at size * 7 by size * 9, with a Graphics and a black SolidBrush. It runs FilterImage on two captured slots to get p and m. If the theme has a Print URI it draws a background converted through BitmapFromSource, then draws the two photos and overlays each sticker as a new Bitmap. It then scales everything onto printableBitmap at 439 * 4 by 591 * 4. When the call is not a preview, it also draws the country code, a QR code and the device name. None of these objects are disposed, except that printGraphics gets an explicit Dispose near the end. Every run therefore leaves native GDI objects behind for the finalizer, and under steady use that shows up as growing handle counts.

The fix is to give every temporary a defined lifetime. For locals that live to the end of the try block I'll use C# using declarations: passBitmap, graphics, brush, p, m, the background bitmap, each sticker overlay inside the loop, printGraphics and the QR image. That keeps the structure flat. Nesting using blocks around the drawing code would force a large reindent for the same result. The explicit printGraphics.Dispose() can stay where it is. Disposing a Graphics twice is harmless, and keeping the call releases the surface before the final bitmap is used after that point.

printableBitmap is the exception. It probably flows out in the response on success, so it must not be disposed there. It does need cleanup if something throws after it has been allocated. I'll declare it as null before the try, assign it inside, and call printableBitmap?.Dispose() in the catch. That way the error path doesn't leak the largest allocation.

The brush and font in the non-preview branch are reassigned partway through. brush1 and font are probably declared earlier in that branch. Each is overwritten with a white brush and a smaller Courier New font, which orphans the first pair. I'll dispose each one before reassigning it, and dispose the second pair after the device name is drawn. A using declaration doesn't fit here because the variables are reassigned. The country-code DrawString also creates a throwaway Font inline. I'll switch it to the existing font variable. That only preserves the output if font was created with the same face, size and style as the inline one, Courier New bold at size * 2 / 5. I still need to check that declaration before relying on it.

There are two things to confirm before this is safe. First, FilterImage and GenerateQRCode must hand back fresh bitmaps rather than cached or shared ones. Otherwise disposing p, m or qr would break later calls. Second, BitmapFromSource must return a new Bitmap that isn't tied to the WPF source's lifetime. The sticker bitmaps are created per iteration and only drawn, so disposing them at the end of each loop pass is fine. Exceptions thrown inside the try still unwind all the using-declared objects before the catch runs.

For tests, I'll render the same request, preview and non-preview, before and after the change and compare the output pixels, paying particular attention to the country-code text. I'll also run the routine in a loop many times and check that the process's GDI object count stays flat. Finally, I'll force a failure, for example a bad sticker path, and confirm the response still has Success false with the error message and that no handle count grows.